The party auto-equip window still builds its stat mode (HP, ATK, MAT, DEF, MDF) from an older party-only mode enum on EquipController, with casts to int. Auto-equip should use a single shared set of stat types across the game, so picking a stat in this window means the same thing as it does everywhere else. Toggle precedence and the "none selected" result should stay as they are.

Right now the window starts `mode` at 0, then checks each toggle in order (btnHp, btnAtk, btnMat, btnDef, btnMdf). When a toggle is on, it casts the matching EquipController.EquipPartyAutoMode value to int, so the last one checked wins. The party-specific enum duplicates the general auto-equip types, and the rest of EquipController is being moved to one common set. I'm switching these assignments to EquipController.AutoEquipType.Hp/Atk/Mat/Def/Mdf. Since `mode` stays an int and the casts go away, those members have to be int constants, not enum values. I'll confirm that where they're declared.

I'm keeping the null checks, the order of checks and the "last wins" comment exactly as they are, so the resulting behaviour changes only if the numeric values differ. The main edge case is 0. With no toggle on, mode stays 0, so I need to check that no AutoEquipType member is 0, or that whatever consumes `mode` still reads 0 as "no stat". The consumer in EquipController, and any other callers of the old enum, need to move to the new values too. A test should check each single toggle, the precedence when several are on, and the all-off case.